When I create a correction closing for an employee, it fails with a null reference if that employee has no day total on the chosen cutoff date. It should stop cleanly and report that there is no data, and it must not delete existing records.

The method looks up the day total for the employee on pStichtag through BcTagessummen.SucheTagessummen and takes FirstOrDefault. A comment already says the later assignments read lGesuchterTagessaldoAmStichtag without a null check. So when no totals exist for that date, the code reports pFortschritt(AktionWert.LoescheDaten), probably deletes data, and then dereferences null further down. That can leave the employee's data partly removed. I will check for null right after the lookup, report AktionWert.KeineDaten, and return before the LoescheDaten step runs. Putting the check there, and not at each later use, keeps the deletion from starting at all.

Edge cases: an employee with no bookings at all, and a cutoff date before the first booking. The SucheTagessummen status output is discarded, so only the null check decides. A test should run with no day total on the cutoff date and assert that KeineDaten is reported, that LoescheDaten is never reported, and that existing data stays intact.